When the drive lacks space for a backup, the warning states how many GB the backup needs, but that number is wrong. Fractions are dropped, and the figure does not look like a GB value. Users need a correct GB figure so they know how much space to free.

In the -105 branch the message takes ExpectedBackupSize and divides it by 1024 twice with integer division. If ExpectedBackupSize is in bytes, as I take it to be, that gives megabytes, not the gigabytes the "the_current_device_backup_requires_0_gb_of" text promises. The integer division also drops any fraction, so a backup under one unit can show 0. The title line with the drive root can stay as it is.

I'll move the conversion into a small helper, GetBackupSizeGB, and pass its result to string.Format. One named place that turns bytes into GB is clearer than repeating the arithmetic inline, and it can be tested. It should divide by 1024 three times in floating point. I lean toward rounding up to one decimal, because understating the space needed is worse than overstating it. I still need to check the resource strings so the formatted number reads naturally in each language. A test should feed known byte counts, such as exactly 1 GB, a fractional size, and something under 1 GB, and check that the result is never 0 for a non-zero size and is never below the true size.